Several data-access methods that build SQL parameters for user codes wrap a string argument in an object cast before null-coalescing it to an empty string. The cast adds nothing and makes the parameter code harder to read. The data layer should read plainly and consistently while sending exactly the same parameter values to the database as it does today.

Today the balance update, the password reset (which sets password=123456 where usercode=@uc) and the third @uc command each pass something like (object)uc ?? string.Empty into new SqlParameter. The arguments are probably plain strings, so the cast only widens the expression to object. It does not change which constructor runs: a string goes to the (string, object) overload of SqlParameter either way, and never to the SqlDbType one. Dropping the cast leaves a string-typed expression with the same runtime value. A null code still becomes an empty string, not DBNull. I keep that fallback on purpose because changing it would change which rows the updates match.

The same pattern appears on @theDate in another data-access class. I clean that up too, which only compiles if theDate is a string or a type that string converts to, so I should confirm its declared type. The snack maintenance control also needs its misindented if fixed and its unused footRow local dropped. Since nothing should change at runtime, a test only needs to confirm that a null code still binds as an empty string and a normal code binds unchanged.